When comments are enabled, the player keeps its media time in the comment overlay for every load type. This is only right for network streams. For other load types the media source should stay unset, so that playback timing does not come from the overlay when it should not.

Right now ResetMediaSource disposes any existing mediaSource through IDisposable and clears it. It then assigns story whenever context.Options.IsCommentOff is false. So the comment overlay becomes the time source for any load type once comments are on. The overlay should only hold the time for network streams, which means the condition is too broad. I am narrowing it to require both comments on and context.GetLoadType() equal to LoadType.Network. The disposal part stays as it is.

I could guard on load type somewhere else, but this method already owns the null-versus-story decision, so one extra clause here keeps it in one place. Callers that read mediaSource probably need to handle null for non-network loads already, since the comments-off case leaves it null too. I still need to check that. I'm also fixing the stale comment that calls the previous source a "dispatcher". A test should check the three outcomes: network with comments on gives story, non-network with comments on gives null, and comments off gives null.